The windowing code, and the framework around it, is full of explicit numeric casts that do nothing: int operands cast to float right before arithmetic or a Vector2 constructor that already converts them. They clutter the code and probably show up as redundant-cast hints. Please remove them without changing any computed position, size or value.

In the window's restore path, when Position.X or Position.Y is past the viewport, x or y is set to the viewport width or height minus (float)previousWidth or (float)previousHeight. The close button's position is built from (float)(client_bounds.Width - CloseButton.Width). Viewport sizes and button widths are ints, and the result ends up as a float either way, through the float local or the Vector2 parameter. So each cast only restates a conversion C# already makes, and dropping it gives the same numbers. The close-button subtraction is done in int before and after.

I still need to check what type previousWidth and previousHeight have. If they are int or float, nothing changes. If they are double, the subtraction gives a double that cannot be assigned to a float local, and the compiler will say so, so the build settles it. I am only removing casts, not changing any math. The same cleanup runs through the rectangle helpers, the blur pass, the scrollbar sizing and the window dragging. A test should pin down the clamped x and y after a restore and the close button's offset, normal and maximized, and show they are unchanged.